The scene manager's public singleton accessor is misspelled as shareInstanse, and its backing static field is s_Instanse. The ad manager's accessor is already spelled shareInstance, so the two managers are inconsistent and every scene that looks up the ad manager has to use the wrong spelling. The ad manager also has a showAdvContinuScene method. I want these names spelled correctly and consistently across both managers and all callers, such as the result, top and continue scenes, with no change in behaviour. The test harness that resets the singletons by field name must keep working.

Today kSceneManager exposes its singleton through a static method shareInstanse that returns the private static field s_Instanse. kAdvManager keeps its own singleton in a field also called s_Instanse, but its accessor is already named shareInstance. Every scene reaches the ad manager with kSceneManager.shareInstanse().advManager. In kResultScene that call appears in the constructor, in btnTop_Click, btnGamefeat_Click, btnMiberixGame_Click, btnTwitter_Click, btnLine_Click and btnAMoAd_Click. Some of these handlers also store the result in a local named _advManager, whose underscore prefix looks like a field name even though it is a local.

The root issue is a spelling slip that spread. I am doing a straight rename instead of adding a correctly spelled alias next to the old one. Two names for the same singleton would leave callers inconsistent. The misspelled one would also never go away.

I rename shareInstanse to shareInstance and s_Instanse to s_Instance in kSceneManager. I do the same for the field in kAdvManager. I rename showAdvContinuScene to showAdvContinueScene and update its one caller inside kSceneManager. Then I update kResultScene, kTopScene and kContinueScene. While I am in kResultScene, I also rename the local _advManager to advManager so it no longer looks like a field. Other callers of these names probably exist in files I have not opened yet, so I still need to search the whole project for the old spellings.

The test Game helper is the trap. It resets both singletons through reflection with GetField("s_Instanse", ...), and a string is not caught by the compiler. If I miss it, GetField returns null and teardown throws at runtime instead of failing to build. Its strings must become "s_Instance". If the Android side calls showAdvContinuScene by name, that also needs a look. A test should confirm that singleton reset works between runs and that the result scene's buttons still reach the ad manager through shareInstance.